Every place that reads the array reply from the service casts `item` to `object[]` by hand before indexing or iterating it. This is noisy and repeated across the spot-colour, calibration and category code. Callers should be able to index and enumerate `item` directly as an array, with no cast at each site.

Right now the spot-colour load reads the reply's `item` by casting it to `object[]`. It then takes element 0 as a `PropDict` for the shared TintCurveName and builds a `SpotColorListItemModel` for every index from 1 up to `Length`. The same double cast appears in several models and view models, and the `foreach (PropDict ... in (object[])arry.item)` loops repeat it. Together this points at `item` being declared loosely, probably as `object`, on the reply type. That type lives in other files that still need a look.

Instead of a helper that hides the cast, I'll make `item` an array on the reply type itself. Then each caller can drop `(object[])` and keep only the `(PropDict)` cast per element. The behaviour stays the same: index 0 is still the header, the loop still starts at 1, and any existing null check on `item` still applies. Every consumer of `item` should be updated at once, including the LINQ `Select` in the category view model, though the build would not break otherwise, since the existing `(object[])` casts still compile against an array. A test should check that a reply whose element 0 holds TintCurveName, followed by spot-colour entries, still fills the collection with exactly `Length - 1` items carrying that curve name.